The screen tests that simulate the server's reply to a sync upload (the ldxproc.zfx file under VEND/RUN on the local server folder) each build that reply by hand. They do the same steps every time: create the folder, copy the phone's database, run some inserts, export chosen tables. This appears in several tests across at least two test classes, with small differences in how each copy is written. I want one shared way to prepare that reply, taking the SQL commands and the tables to export, so that each test only states the data it cares about.

Right now the sync tests build the server's reply in three places. Each one repeats the same steps. It combines the server folder with VEND, RUN and ldxproc.zfx and creates the parent directory. It copies telefone.Banco to retorno.db3 in the server folder. It runs Consulta on that copy with some INSERTs into TMVSSTSRETORNO, and sometimes into TMVSCBPEDRETORNO and TMVSITPEDRETORNO too. Then it calls Exporta with the list of tables. Another test class does the same thing through SincronizacaoTests.Consulta and SincronizacaoTests.Exporta, but it writes the steps in a different order and creates the RUN folder itself. So the knowledge of where the reply file lives and how it is made is spread over many places. Any change to the layout would need the same edit in every test.

The only things that differ between these copies are the SQL commands and the table names. That suggests a small helper that takes the phone, the server path, a string of commands and a params array of tables. Using params lets the single-table case read naturally, and the three-table case just lists all three. I will make the helper internal static in SincronizacaoTests, next to Consulta and Exporta, because the other test class already reaches into that class for Servidor and those two helpers. I'll add a short comment saying this is the reply the server gives when it processes the upload.

I thought about having the helper take the rows in a more structured form, or about a separate method for each table. But the tests insert different columns, including STRFTIME expressions for the date tests. Raw SQL keeps that freedom, and it matches how Consulta is already used. Returning the path of the reply file is also not needed, because no caller reads it after exporting.

There are a few edge cases. The helper copies the phone database to a fixed name, retorno.db3. Each test already did this only once per server folder, and the helper keeps that. If a test ever called it twice on the same folder, File.Copy would throw because the file already exists. That is acceptable for now and matches the old behaviour. The inserts that chain several statements with semicolons are passed through to Consulta unchanged, so they behave as before. The copy of the database must happen after CarregaEEntra or the configuration step, so that the schema and state match what the app has. Each caller keeps calling the helper at the same point it used to build the reply.

Besides the three calls in this class, the customer-send test in the other class also needs to use the helper. Its QTPED value of 0 and the single TMVSSTSRETORNO table stay as they are. Its own creation of the RUN folder goes away, because the helper now creates it. Since it now calls Directory.CreateDirectory through GetDirectoryName, the folder path it ends up with is the same as before.

This is a refactor of test code, so the tests themselves are the check. The upload test should still see the reply 'Processada' with hash h77. The retorno screen tests should still show pedido 900001 with note 5544, and should still split the pedidos from yesterday and today. The customer test should still see the included customer disappear after Descarregar. If all of these still pass with their assertions unchanged, that confirms the helper produces the same reply file as the hand-written steps did.